In the DGN layer loader panel, setting the connection string to a value with an empty path, such as "|ByLayer", loses the path. The load type is read as the path and the chosen load type is dropped. Round-tripping the panel's own string with an empty path should keep an empty path and the stated load type.

The getter builds the string as txtPath.Text, then "|" and LoadType.ToString() when the type is not Flat. The setter splits on "|" with RemoveEmptyEntries. For "|ByLayer" the empty first part is discarded, so cmds[0] becomes "ByLayer" and goes into txtPath.Text. The positional meaning of the parts is lost whenever the path is empty. Splitting with StringSplitOptions.None keeps the empty slot, so cmds[0] is the path (possibly empty) and the type stays in second place. "a.dgn|" still yields the path, plus an empty second part that should give single layer. I have to check that the code parsing cmds[1] treats an empty string as Flat rather than failing on it.

The DWG panel's newline-separated setter has the same positional problem, so I am fixing it the same way. Tests should round-trip "|ByLayer", "a.dgn|", "a.dgn" and "a.dgn|ByLayer".